Two NSX Policy model objects that carry identical unknown JSON fields compare as unequal. Today their extra properties are compared by reference, not by content. Equals should treat such objects as equal, and GetHashCode should stay consistent with it, so that value semantics hold for collections, deduplication and tests.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison on the cached expando object. GetHashCode hashes that same reference, and the comments say the two were kept consistent on purpose. The result is that two separately deserialized models with the same extra JSON fields are never equal unless they share the same instance. The real content lives in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps equality and hashing in step on a structural basis. Comparing the expando objects directly would not help, because they have no content equality of their own.

The hash is still guarded by the AdditionalProperties null check, and the old comments claiming reference semantics now have to go. I need to check whether that guard can disagree with _jsonExtensionData being null, and whether JToken.EqualityComparer.GetHashCode accepts null. The same fix applies to the other generated models, including the ones whose Equals short-circuits on reference equality first. Tests should deserialize two objects with the same unknown fields and assert that they are equal and have equal hashes, and that differing fields make them unequal.